In the key table editor, the conversion from a modifier index to its USB usage code (zero means none, otherwise index plus 223) is written out twice. It appears once when showing a modifier's name and once when writing the key table to the device. If one copy changes and the other does not, the editor displays one modifier and sends another. Both places should use one shared rule. `CodeText` should also be narrowed to private.

Today `ModifierName` inlines `(modifier == 0) ? 0 : modifier + 223` before calling `update_modifier` on the owning `Form1`. The save loop repeats the same ternary when it fills the even slots of `Form1.keyCodeArray`, before `hid_command` sends `CMD_SET_KEYTABLE`. The comment explaining the mapping sits only on the name helper, so the save path depends on the two copies happening to match. I'll pull the mapping into a small private static function that needs no instance state, move the comment onto it, and call it from both places.

The zero case has to stay exactly zero, not 223. The byte cast in the save loop stays where it is. I'm also making `CodeText` private to match the other helpers, but something outside this class might call it, so I still need to search the project before narrowing it. A test should check that index 0 maps to 0 and that a nonzero index n maps to n + 223. It should also check that a saved table's modifier bytes equal the usages whose names the editor displayed.